The social-jobs tests check the Facebook login award in two separate tests. Each starts the game and logs in from scratch, and the second repeats most of the first's setup. I'd like one test that follows a single story: the first login shows the award, a second login in the same session gives nothing more, and a restart that signs in again gives nothing either. That keeps the suite shorter without losing the once-only rule it guards.

Today `LoginGivesTheAward` plays the intro, the social button and the login button inline. It then checks that the remind dialog closes, that the cookie counter shows 500, the coin balance, `LoggedInBefore`, and which panels are active. `LoginAwardIsGivenOnce` starts over. It logs in through `FacebookRemindDialog.LoginPressed`, logs in again through the social dialog, resets FB and restarts with `Player.Start()`. The second test's first login only confirms the remind dialog closed, so it repeats work the first test already did. The other suites are being trimmed the same way, by folding a save round-trip into the autosave test for example, so merging these two fits.

I'll have `Login()` return the list from `Play` and use it for the first login, keeping all the existing award assertions. Since the social dialog is still open, the second login only needs `SocialDialog.LoginButtonPressed`. After that come the unchanged `FB.Reset()`, restart, and `FB.IsLoggedIn` check, then the existing no-repeat assertions. The trade-off is that this test no longer logs in through the remind dialog's own button. I still need to check whether another test covers `FacebookRemindDialog.LoginPressed`. The merged test should show that the balance after the second login and after the restart stays what the first award left it at. The comment should also describe the single award.